The fade and slide transitions in EffectFilm build their iTween argument tables by wrapping every key/value pair in an explicit new object[]{...} array before passing it to iTween.Hash. That wrapper is noise, and it makes these calls read differently from other iTween calls in the project, such as SerifWindow's textAnimation, which pass the pairs straight in. The wanted outcome is that every iTween.Hash call in this class uses the plain argument-list form, with exactly the same keys, values, timings, update handlers and completion callbacks as today, so the transitions behave identically.

EffectFilm starts its tweens through iTween.ValueTo, which is called in the two fades, in the fade that sets _completeFunc to null, in the slide that first moves X from 1280 to 0 over half of _time, and in _imageSlideMove, which takes X from 0 to -1280. Each call currently builds the Hash argument as new object[]{ "from", ..., "to", ..., "time", ..., "onupdate", ..., "oncomplete", ... }. Since iTween.Hash takes a params object array, the explicit array and the bare list compile to the same call. The wrapper only adds clutter, and other scripts already use the bare form. This is a readability cleanup and not a bug fix.

I am dropping the new object[]{} wrapper and leaving every argument as it is. The one case that could make params expansion behave differently is a single argument that is itself an object array, or a single null. Every call here has ten arguments, so that case never comes up. The literal types stay the same too. "from"/"to" stay ints such as 1, 0, 1280 and -1280. "time" stays the float _time or _time * 0.5f. The handler names setAlpha, setX, completeFunc and _imageSlideMove stay as strings, so iTween's message dispatch is unaffected. I am keeping the `new object[]{}` passed to _halfFunc.Call, because that is a separate API and falls outside this cleanup.

A related tidy-up of the same kind is happening in other scripts. ImitationEfffect gets the same Hash simplification, SerifWindow drops the redundant `base.` qualifiers, and UVSetting loses its unneeded float casts. None of these change how those scripts behave. For testing, a quick play-mode check is enough. Each fade should still move alpha between 0 and 1 and fire the completion callback. The slide should reach 0 at the halfway point, fire _halfFunc, then continue to -1280 and finish with completeFunc.